The one-cut download page does not build: one uncalled session-check method relies on fields and plan parsing the form does not have. Separately, code outside the page needs a way to ask it to re-sync upload plans from its host, but that sync is private.

The plan-sync method on OneCutDownloadForm is private and named for a single operation flow. Its own comment says it returns false without touching state once the form is closing or no plan provider is set. That makes it usable as a general "refresh plans from host" entry point. I make it internal and rename it to say what it does. Every existing call to the old name in the other partial files has to move to the new name, and I still need to check which ones exist.

The session-check block near the end of the file is never called. It expects session-check fields and plan parsing this form lacks. The page already checks through CheckUploadSessionPreflightAsync. Adding the fields just to feed dead code is the wrong direction, and deleting it loses the write-up of its cancellation rule. So I fence it behind an undefined compile symbol. That symbol must stay undefined.

A test should confirm the project builds and that the refresh still returns false on a closing form or with no provider set.